Level_0's first safe house interior sits at a fixed x around 447, where the player walks between roughly 440 and 470. The level itself starts at 0, so that stretch overlaps the playfield. While the player is inside the safe house, wave controllers read a player x well past the early waves and near the fixed wave at 400. Entering the house can finalize waves or spawn enemies. The first safe house should be where the player begins: no enemies inside it, and everything else in the level placed beyond it. Leaving the house should put the player and camera just past the door.

Right now `level0` builds everything from x 0. The start is 0, the door is at 15, the floor runs from -40 to 1400, and platforms sit at 60, 200 and 700. `Waves.level0` puts the fixed waves at 40 and 400, the in-camera playlist from 100 to 180, the trap at 260 and the boss at 1300. The spots are at absolute x values such as 388, 412 and 416. The interior is placed by the scripts at x 447, and I can't move it. So while the player stands inside, controllers see an x past 400. Controllers 0 to 2 look already passed, and the wave at 400 and its spots at 388 to 416 are close by. The safe house ends up inside the fight.

The fix is to shift the whole Level_0 layout right so the interior becomes the level's beginning. I'll keep one offset, 440, equal to the left edge of where the player walks inside. The start goes 15 before it, and the door goes 15 after the start, so the door lands at 440. Limits, floor and platforms take the offset. The exit puts the player and camera back 7 past the door, where 22 used to be hard-coded, so `safeHouse` takes the door x as a parameter. On the `Waves` side, `spots` gains a dx. Level_0 passes the offset; `survival` and `bossBattle` pass 0 so they stay where they are. The controller positions, the deactivation position and the trap center also get shifted. Making the offset public lets the tests use it rather than repeating 440.

I should check that the inside range, 440 to 470, stays below the first fixed wave at 480 and clear of the first spots at 465 and 496. The camera wait for wave 0 should also become offset + 40.

The tests should start from the new start and expect shifted positions: spot 9 at offset + 1345, enemy names at offset + 25 and + 56, and the camera holding at offset + 40. The safe-house test should assert that no enemies exist while inside, and that leaving lands the player at start + 22.